Several small helper methods (icon loading, drive resource stream, executable lookup) carry attributes that stop the JIT from inlining them, with no stated reason. The code should read like ordinary methods again, with these unexplained markers and their now-unused imports gone, and behavior unchanged.

Right now GetIconCopy, GetIcon and GetDrivesResourceStream in the icon code, and FindExecutable in the shell helper, are each marked MethodImpl with NoInlining. Nothing in their bodies needs that. They aren't stack-walking helpers or anything that depends on its own frame, so the attribute only blocks the JIT from making its normal choice and adds clutter. The System.Runtime.CompilerServices import exists only for these attributes. Once they're gone it becomes dead, so I drop it in both files. I'm keeping System.Runtime.InteropServices because the DllImport declarations such as DestroyIcon and FindExecutableA still use it.

Removing the attribute changes only the JIT's inlining decision. It does not change what these methods do. GetIconCopy and GetDrivesResourceStream are private, but one caller might still depend on a fixed call frame, for example through StackTrace or a caller-info lookup. I should search for that before I finish. A test should confirm that icons for files and drives still load, and that FindExecutable still returns the associated executable path.